When the headset's head is across a portal, the eyes are moved through it as soon as they are placed. Any LateUpdate that runs after that, the streamer view's included, reads eye poses already on the far side, so the streamer camera ends up in the wrong place. The UI camera is also placed from the head node and carried through the portal, away from the menus placed in front of the player. Every LateUpdate should see the eyes on the player's side, and only the rendered view should go through the portal. The UI camera should sit between the eyes, on the player's side, in first person and platformer mode alike.

Today HandleRotationsAndPositions places the left and right eyes through Place, which sets each eye's position and rotation from the rig origin plus TrackingToWorld times the tracked pose. It then calls MoveFromPlayerThroughPortals on that eye straight away. The UI camera is placed the same way from XRNode.Head, so it goes through the portal too. EyesPlacedFrame is stamped at the end. The result is that from the moment the eyes are placed, their transforms hold through-portal poses.

That timing is the problem. Placing happens during the late-update phase, and other scripts read the eye transforms there as well, the streamer view among them. Whether they run before or after our placement depends on script order, so they may see the portal-shifted pose. The UI camera has a different problem. Menus are positioned in front of the player on the player's side, so a UI camera carried through the portal no longer faces them.

My fix is to split placement from the portal move. Place will only put the eye at its tracked pose. I will subscribe a handler to Application.onBeforeRender, which runs after every LateUpdate and just before the eyes render. That handler puts the UI camera at the midpoint of the two eyes, using a half slerp of their rotations, while they are still on the player's side. Then, only if EyesThroughPortals is set, it moves both eyes through the portal. I considered making the streamer view undo the portal move itself, but that would push portal knowledge into every reader. A single deferred step keeps the rule in one place. Deriving the UI camera from the eyes, rather than from XRNode.Head, keeps it on the eyes' own placement, both in first person and in platformer mode, and the step runs in both.

There are a few edge cases. The handler must not act on a frame where the eyes were not placed, or it would push stale poses through the portal again and compound the offset. So it returns unless EyesPlacedFrame equals Time.frameCount, and also when either eye is null. The subscription is made when the camera is converted. If that conversion can happen again, a second subscription would run the move twice, so I unsubscribe before subscribing. EyesThroughPortals and MoveFromPlayerThroughPortals keep their meaning, and MoveFromPlayerThroughPortals still returns early when Across is null. Only their doc comments need to say "the head was across" rather than "the eyes were placed through".

Something else still needs a look: anything that relied on the UI camera being placed inside HandleRotationsAndPositions. It will now get its pose at render time, not at placement. The HandleRotationsAndPositions comment should stop claiming that method places the UI camera.

The portal test should run long enough for the streamer view's smoothing to settle, perhaps 60 frames. It should still expect the left eye through the portal with its rotated pose. It should also expect the streamer view's world camera near the eyes' midpoint. The plain tracking test should expect the UI camera at the midpoint of the two eyes, with the right eye's rotation, since both eyes share a rotation there.